When the chosen script folder doesn't exist, merging fails with an unhandled error. Both buttons then stay disabled, so the tool is stuck until restarted. A missing folder should instead get a message that names the path, and the buttons should become usable again, just as they do for an empty box.

The click handler disables buttonSelectFolder and buttonConfirm before it starts. The empty-text branch also re-enables them, with its "清选择脚本所在目录！" message box and early return. For a non-empty path that doesn't exist, DirectoryInfo.GetFiles throws. Nothing catches it, so the handler never reaches the end where the buttons come back, and the user sees no clear reason. An unreadable script file or a failed write would leave the same stuck state. So rather than adding one more existence check, I'll wrap the whole body in a try. The catch reports the problem in a message box that includes the path. Restoring the buttons belongs in a finally, so every exit path turns them back on, including the early return.

The test covering the empty box becomes one test for both cases, using the same dismiss-the-dialog callback. For the missing case it should use a random name under the temp folder, which almost certainly doesn't exist. It should assert that the message shown contains that path.